When a reader downloads a whole edition, subscribers to the download service's per-edition stream of downloaded files never hear about the pages as they arrive. Anything watching that stream, such as progress or availability indicators, stays stale. Each page should be reported on that stream as soon as it lands.

In the download service, the private DownloadFile wraps _downloadFileService.DownloadFile(file, byUser: false) in Observable.Defer and CatchAndLogException. It returns the finished file to whoever triggered the bulk download, but never pushes it into _downloadedFilesSubject. GetDownloadedFiles(editionId) probably reads from that subject, so edition-wide downloads are silent on it. The smallest fix is to tap the inner observable with Do(_downloadedFilesSubject.OnNext) inside the Defer. That way each file is published the moment it completes. It also sits before CatchAndLogException, so a failed download publishes nothing. The alternative is to publish from each caller after the download, but that spreads the work around and risks missing some callers. I still need to check that the user-initiated single-file path does not already emit to the subject, or pages could be reported twice.

The test first syncs and then opens the reader for cover 1004. It replays GetDownloadedFiles(1004) filtered to the Page file type before running DownloadEditionCommand, so early emissions are not lost. It waits until reader.Pages has two entries, then asserts that the stream delivered as many Page files as there are pages.